Reading customer systems back from the database has no single mapping from a stored row to a CustomerSystem, so it is easy for a read to miss or mix up fields that saving writes. A system that is added, reloaded, renamed and deleted should round-trip with every field intact, and the same holds for customer deliveries.

The save path already maps each CustomerSystem onto a SystemInfo row. AddressUID goes to BetriebUID, Name to Bezeichnung, ValidFrom and ValidTo to Start and Ende, and so on. SaveChanges looks up each entry of _changedSystems by SystemUID and silently skips any change that has no stored record. What is missing is the reverse of that mapping in one place. I want a private shared helper that takes the Entities context and returns an IQueryable of CustomerSystem built by a Select projection over SystemInfosSet. It lists all fourteen fields next to each other so they can be checked against the save mapping. Returning IQueryable rather than a list lets readers such as GetCustomerSystems and GetSystem probably add their own Where before anything is fetched. The catch is that the caller must enumerate it while the context is still open. While I am in SaveChanges, I also give the loop variable its CustomerSystem type explicitly.

DeliveriesRepository gets the same kind of helper for DeliveryInfo over VersandinfosSet. The tests should pin down full round trips. For systems: add one, save, find it through GetCustomerSystems in a fresh repository, rename it with MarkAsChanged, and check the new name through GetSystem. Then delete it and assert that nothing comes back. For deliveries: save one, find it by a query on CustomerUID, check Title and PriceNetto, delete it, and expect GetItem to return Nothing.